The Android helper that hides the soft keyboard checks that the current context is an Activity and casts it, even though the context it gets is already the on-screen Activity. The extra check and cast add noise. I want it simplified with the keyboard behaviour unchanged.

The method takes `CrossCurrentActivity.Current.Activity`. The comment says this is the activity on screen, registered by MainActivity, and never the application context. It asks for the `InputMethodService` through a null-conditional call. It then checks both that the manager is non-null and that `context is Activity`, and casts to a local `activity` before reading `CurrentFocus?.WindowToken`, hiding the soft input and clearing focus on the `Window.DecorView`. The value is probably already typed as `Activity`, so the type test can never fail for a non-null value, and the cast is dead weight.

I will drop the type test and the local, and use `context` directly for `CurrentFocus` and `Window`. That only compiles if the property really is Activity-typed, which confirms the inference. The null handling stays the same. When no activity is current, `context?.` yields a null manager and the block is skipped. When there is no focused view, the token is null and `HideSoftInputFromWindow` is still called. A test should cover both cases: nothing happens with no current activity, and focus is still cleared when nothing has focus.